Table writing and reading break on machines whose locale uses a comma as the decimal separator, such as German. There, floats are written like "0,5". That clashes with the comma delimiters in vectors and arrays, and written tables do not read back. Tables should always use a decimal point, whatever the machine's locale.

In WriteTable, values are serialized with plain ToString(). That covers array elements in the array writer, the x/y/z parts in ParseVector3, and the fallback branch of the enum/bool writer. All of these take the current culture. Under de-DE a float like 0.5 becomes "0,5". In a vector like "[0.5,2,1]" that comma cannot be told apart from the element separator, so the reader's Split(',') gets the wrong pieces. The readers' float.Parse and double.Parse also use the current culture, so even a well-formed "0.5" is misread.

I'll write with invariant culture at each of these points. For the generic object cases I'll use Convert.ToString(value, CultureInfo.InvariantCulture), because it accepts any IConvertible and object.ToString() has no culture overload. The JSON writer needs the same fix. So do float/double parsing and the Vector2/Vector3 parsing in both readers, or the round trip still fails. The test should switch CurrentCulture to de-DE, read and write a table with decimals, then restore the culture.